After converting a CSV to DBF or appending a CSV to SQLite, the converter's statistics don't reliably say how many records were written. Converting from Excel with verbose mode on also loses verbose for the rest of the run, so the report stays thin. Each run should report exactly the records it converted, appends included, and keep the verbose setting the user chose.

Two faults show up in the conversion statistics. The delimited-to-DBF, delimited-to-fixed and delimited-to-SQLite paths (Delim2SQLite, DelimAppendToSQLite and the non-RFC variants) never reset Stats.RecordsConverted at the start, and some of them don't increment it as records are written. So the count is either missing or carries over from an earlier run on the same converter, which matters most for an append. I'll zero it at the start of each of these methods and increment it right after each AddRecord. The Excel header-sampling step is the second fault: it sets Options.Verbose to false for its sample pass and never sets it back, so later steps run quietly even when the user asked for detail. I'll save the flag before the sample pass and restore it afterward, next to where SampleOnly is reset. HasHeaderRow is left where it is, because later steps depend on it, and I'll fix the comment to match.

The tests should check that a three-row CSV to DBF gives RecordsConverted of 3. After a create followed by an append into the same SQLite table, the count should be 3 while the table holds 6 rows, which shows the append counts only its own records. An Excel conversion with Verbose set should produce a Stats.Report that mentions the NAME column, which probably only happens when verbose output survives the sample pass.